When GIF frames are deleted, the after-preview and the remembered GIF file path can go stale. With one frame left, the old GIF path still sticks around. When the preview is not rebuilt, the previous image stays on screen. Both should reflect the current frames so that what the user sees, and what is later used, matches the frame list.

When exactly one entry remains in gifFrames, the code sets thumbChange and puts a copy of that frame into picAfter. It leaves gifFilePath untouched, so it still names the GIF built from the earlier, larger frame set. Anything that later reads gifFilePath probably treats that file as current, even though the result is now a single still image. I want to clear gifFilePath to an empty string at that point, so a stale animation is not picked up.

Further down, the branch that assigns picAfter.Image, starts the GifAnimeStruct when ImageAnimator can animate it, and nulls saveBitmap has no alternative. When that branch is skipped, picAfter keeps whatever image it had before, which is probably a bitmap from frames that no longer exist. Adding an else that sets picAfter.Image to null makes the preview empty instead of misleading. I still need to check whether the old image needs disposing and whether the running animation stops cleanly. A test should cover deleting down to one frame (path cleared, still preview shown) and the case where the preview branch is skipped (picAfter empty).